The installer writes the site's connectionStrings.config by pasting the built connection string and database name straight into an XML attribute. If a password, server name or database name contains characters such as &, <, > or a double quote, the file comes out as malformed XML, or with a changed value, and the web application then fails to start or cannot connect. The three connection string entries should always be written as valid XML, with each value holding exactly the text the user entered, whatever characters it contains.

Right now the connection file is built by string concatenation. For each of the three entries (JalnoTec.Commerce, JalnoTec.Commerce.Admin, JalnoTec.Commerce.Extensions), the result of MainWindow.InstallContext.BuildConnectionString() is joined with "Initial Catalog=", SqlDatabaseName and ";MultipleActiveResultSets=true;". That text goes unescaped between the double quotes of the connectionString attribute. A SQL password is free text, so a quote or ampersand in it ends the attribute early or forms a bad entity, and the config parser rejects the file or reads a different string.

The fix I want is to escape the whole assembled value once, right where it goes into the attribute. I'll wrap the concatenated connection string in SecurityElement.Escape, which replaces &, <, >, " and ' with their entity forms, and bring in System.Security for it. I could escape each piece on its own, such as the password inside BuildConnectionString or the database name, but BuildConnectionString probably has other callers that need the raw string for SqlConnection, so escaping there would break them. Escaping at the point where the string becomes XML is the correct boundary. I could also build the file with XDocument or XmlWriter, but that is a larger rewrite of a small template that otherwise works, so escaping the three values is the smaller change. The parentheses need care: the escape must cover everything from BuildConnectionString() through ";MultipleActiveResultSets=true;", and the closing quote of the attribute must stay outside it. I'll also extend the comment so it says the values are escaped.

A test should write the file using a password and database name containing &, <, > and both kinds of quote, then load it with an XML parser. It should check that all three entries parse and that each connectionString attribute, once read back, equals the raw concatenated string exactly. Plain values should still produce the same output as before.